The summary row buttons in SMSSummaryContentItem report hard-coded numbers: 0 for name and notes, 2 for logging and 3 for the activation trigger. Listeners have to know that these happen to match page positions in SMSPanel. If the panel's page order changes, the buttons quietly open the wrong page. The event should report each row's target page in a way that stays tied to SMSPanel's own page ordering.

Today the three click handlers, btnChangeFileNameNotes_Click, btnLogging_Click and btnActivationTrigger_Click, each check that SMSSummaryListViewAction has subscribers and raise it with a literal. The doc comment calls these a "fixed row code". Nothing in the code links 0, 2 or 3 to anything else. The gap at 1 suggests they really are page indexes in SMSPanel, with some page sitting between name/notes and logging. That coupling is invisible here, and any reordering of SMSPanel's pages would break it without a compiler error.

SMSPanel already has a Positions enum with NAMES_NOTES, LOGS and ACTIVATION_TRIGGER. So I'll pass those values cast to int. The delegate's int parameter stays as it is, so subscribers don't need to change. Switching the delegate to take the enum would be cleaner, but it would ripple into every handler, and the int keeps it a drop-in change. I still need to confirm the enum's underlying values are 0, 2 and 3, or check that the subscribers index by those same positions, so behaviour stays identical. I'll also update the event's doc comment to say it carries the SMSPanel position instead of listing magic numbers. A useful test clicks each button and asserts that the raised value equals the matching Positions member, not a literal.